Minimum-version requirements for installed programs give wrong answers. An installed "10.0" fails a minimum of "2.5.1", and "2.10" passes a minimum of "3.0", because versions are not compared part by part. Also, a requirement that passed once stays passed even when a later check fails. Version comparison should follow normal version order, and each check should reflect only its own result.

Today CheckRequirement strips the dots from both the installed program's version and Requirement.MinVersion and compares the results as integers. That makes "10.0" into 100 and "2.5.1" into 251, so a newer program fails. It also makes "2.10" into 210 and "3.0" into 30, so an older program passes. Long version strings can overflow int as well. Separately, Requirement.Passed is never cleared when the check starts, so a pass from an earlier run survives even if nothing matches now. I'll reset Passed to false at the top of the method so only a fresh pass counts.

For the comparison I'll parse both strings into System.Version, because it already orders versions part by part. It has two quirks I need to handle. It rejects a single part like "10", so I'll append ".0" when there is no dot. It also reports missing build and revision as -1, which would make "2.5" rank below "2.5.0", so I'll treat those as 0. Non-numeric input still throws, but Version can raise ArgumentException or OverflowException besides FormatException. The caller's catch needs a look to make sure it covers those too.

Tests should pin down these cases: "10.0" passes a minimum of "2.5.1", "2.10" fails a minimum of "3.0", "2.5" meets "2.5.0", and a bare "10" beats "9.9". A requirement that passed and then has no matching program on the next check must end up not passed.